Several places in this file that read Solvaria update files compare each item's TypeProduit against the enum TypeProduitSolvaria, and they reach it through the path RENSATIX.Produit. That path does not point to the Produit type these lists actually contain. The type lives in the RENSATIX.Entites namespace, so these comparisons probably do not compile or do not refer to the right enum. The header lookup (entete) and the merchant-client check (client) need to use the correct enum, so that update files can be read again and the merchant check works.

In this file, the deserialization paths build a list of Produit objects, or in one case RENSATIX.Solvaria_Regroupement.InventaireUpdate.Acomba objects. They then use Find to locate the header entry whose TypeProduit is TypeProduitSolvaria.entete. In one place they also check for a client entry whose IdClient matches info.IdMarchandRegroupement. All four comparisons spell the enum as RENSATIX.Produit.TypeProduitSolvaria. The code sits inside namespace RENSATIX.Entites, and related code refers to Entites.Produit.TypeConversion. So the Produit type is RENSATIX.Entites.Produit, and the old path is probably stale after types and enums moved around elsewhere in the project.

My fix is to fully qualify each reference as RENSATIX.Entites.Produit.TypeProduitSolvaria. A shorter form such as Produit.TypeProduitSolvaria would probably resolve from inside RENSATIX.Entites too. I still prefer the explicit path because it matches what the file already writes and leaves no doubt if another Produit is visible. The Acomba case needs a closer look. Its TypeProduit property must really be typed as the Entites enum, otherwise the comparison will still fail to build. I should check that before assuming the fix is enough there.

The companion files rename other enum members at the same time, for example TypeConversion.none becoming na and the Livraisons.Statut values moving to TypeEntite.Numerotation. Those are handled separately, and the project needs a full build to catch any stale references still left. A test should deserialize a sample update file and confirm two things. First, the header entry is found. Second, a file without a client entry for the merchant leads into the branch that handles the missing merchant.